Skill and gameplay values are hard-coded as bare numbers throughout the game scripts. Examples are the 60 that marks a full power bar and the integers 0, 1, 2 and 4 that select skill icons. The same numbers are repeated in several classes, so it is unclear what they mean, and changing one means hunting down every copy. These values should live in one shared, named place so the code reads clearly and stays consistent.

Right now SetPowerValueDisplay in SkillButtonManager divides power by a literal 60 to get the fill amount. SetSkillIconType compares the incoming int against 4, 2, 1 and 0 to choose between the off-use, JTC, HYZ and off sprites. Callers elsewhere use the same literals: SetSkillIconType(2) and (4) in UIDisplay, SetSkillIconType(2) in SkillPower, SkillPowerValue = 60 when full energy is used, and >= 60f in updateSkillPower. Nothing ties these together, so if the max power or an icon ID drifts in one place, the bar and the skill logic disagree. I'm moving them into the shared constants namespace, using Constant for skill IDs, max power and scoring factors, and EnemyConstant for enemy types and spawn borders. Every file that uses them then references the same name. I'm keeping the int parameter rather than introducing an enum, so callers that pass plain ints keep compiling.

The constants must keep the current values exactly, so behaviour does not change. That includes the power value being a float, so the fill stays a float division. The first icon check is a separate if, not an else-if, and I am leaving that structure alone. A test should check that 30 power still gives a 0.5 fill, and that each former literal maps to the same sprite.